The report CSV export misaligns rows and always uses one fixed delimiter. When a row's first field is null, the row gets an extra empty cell and every later value lands one column to the right of its header. A first value that renders as an empty string causes the opposite: the next value is glued onto it with no separator. Every row should have exactly one cell per field, in header order. The export should also use the delimiter chosen for that export rather than the global default.

Each row is built by looping over allFields. A non-null value is turned into a cell with StringToCSVCell. A DateTime becomes a UTC cell, plus a second localized cell when timezoneOffsetMinutes is non-zero. A cell is appended bare if sb is empty, otherwise after a delimiter. A null field appends just a delimiter. The separator is always WELVALIAConstants.ReportExportCsvDelimiter. Using sb.Length == 0 to mean "first field" is the bug. A null first field leaves a delimiter in sb, and the next field adds another, so the row starts with two empty cells instead of one. A first value whose cell text is empty leaves sb empty, so the second value gets no separator. The existing comment also claims a null after other values shifts later cells. Tracing it, that case actually comes out right; it is the leading null that shifts.

I'll decide "first field" by position, comparing fi with allFields[0], instead of by buffer length. Every non-first field then contributes exactly one leading delimiter, null or not, and the first contributes none. That keeps the cell count equal to the field count, with the DateTime extra cell counted as its own column. This assumes each entry in allFields is a distinct object. It also assumes the comparison matches the first element as intended, which I should confirm.

The same change replaces the constant with a per-export delimiter. It must be declared in this method or passed in, and callers need a look. The header row probably still uses the constant and should switch too. Tests should pin down a leading null, an empty first value, a null in the middle, and a non-default delimiter.